The test fixtures for the number-play scene and the worlds scenes each carry their own copies of the same scaffolding. That includes placing an inactive GameObject at a position, adding a named child, collecting logged exceptions, resetting the game's static caches, setting up the main camera and registering the sound prefab. Some of these copies live privately in the number-play scene fixture, so other fixtures cannot share them. The goal is one shared set of test helpers that every scene fixture and test uses, so the copies cannot drift apart and new tests do not repeat them.

At present NumberPlayScene defines its own Place and a private Child, hooks Application.logMessageReceived to gather exceptions into Errors, and clears statics such as NumFactory.m_Instance and BT_Generic_Item's prefab fields through reflection, and RlEat.LastTimeEat directly. It also builds the orthographic main camera and the Prefab/Sound prefab inline. The worlds tests (this one, BiggerZoneTests, SpaceTests) call WorldsKit.Place and WorldsKit.Child, which are probably near-copies of the same helpers. Two fixtures that each build a scene from scratch have drifted into keeping their own versions of the same plumbing.

I plan to move that plumbing into a static TestKit class. NumberPlayScene will pull it in with `using static TestKit`, so its bodies keep calling Place unqualified, while the worlds tests call TestKit.Place and TestKit.Child explicitly. Errors becomes whatever WatchExceptions returns, and NoErrors hands that list to NoExceptions. The camera setup becomes MainCamera(position, size) and the sound prefab becomes SoundPrefab(). I am choosing a separate kit over making WorldsKit the home because WorldsKit is one scene's fixture. The number-play scene should not depend on it.

The subtle part is teardown. Dispose today both unsubscribes the log handler and clears statics again. If WatchExceptions subscribes, something still has to unsubscribe and reset the caches, otherwise the handler leaks across tests and stale prefabs stay in the statics. I need to check that TestKit, or the boot and teardown path, covers this. Dispose must still restore Physics.gravity. WorldsKit's own Place and Child, and its camera and statics code, should go too, and every call site across the worlds tests has to move. For testing, the existing scene tests should still pass unchanged. I also want one check that an exception logged during a test lands in Errors and makes NoErrors fail.